In the channel selection popup setup, a local variable is named ChannelSelectionKeyListener, exactly like its class. That makes the code confusing to read. Rename it so that a local and a type are easy to tell apart, with no change in behaviour.

In the popup setup, a local declared as ChannelSelectionKeyListener has the same name as its type. The code sets its main field to this and later passes it to SetOnKeyListener on btnCloseChannelSelectionPopup and on ChannelList. C# allows the local to shadow the type name, so this compiles and works. The trouble is for readers: a line like ChannelSelectionKeyListener.main looks like a static member access rather than an instance. I plan to rename the local to keyListener. It is short, and it says what the object is for in this block.

The variable is local to this block, so only its declaration, the main assignment and the two SetOnKeyListener calls need to change. No fields or signatures are involved. The same renaming pass is being done elsewhere, for example newListener becomes ironSourceListener and plusOrMinus becomes increase. No new test is needed. The existing check is that keys still reach the listener on both the close button and the channel list.